The GUI's EFJ status converter still uses the old EFJ status enum nested in the entity class under the model's Entities namespace. The EFJ status values now live directly in the model's top-level namespace, with new member names. The converter must follow them so the GUI builds again. Lists must still show the same localized status text for each state, and the reverse mapping must return the same states. Nothing a user sees should change. This is a move and rename only.

Today the converter works in two directions. Convert casts the bound value to int and switches over the members of Efj.Statusz: Nem_keszult, Adathordozora_mentve, Email_elkuldve, Email_sikertelen, Kozvetlen_elkuldve and Kozvetlen_sikertelen. Each one maps to a resource key such as "EFJ_STATUSZ_NEM_KESZULT". Anything unknown throws, only so that the catch below can handle it. ConvertBack switches on those key strings and returns the matching int. Unknown keys throw ArgumentOutOfRangeException with "Ismeretlen EFJ státusz!". The only reason the file imports Cimiratkitolto.Model.Entities is to reach Efj.Statusz.

The status type now lives in Cimiratkitolto.Model as EfjAllapot, so every case label has to change. The mapping is one to one:
- Nem_keszult becomes Nincs.
- Adathordozora_mentve becomes Adathordozo.
- Email_elkuldve becomes EmailSikeres.
- Email_sikertelen becomes EmailSikertelen.
- Kozvetlen_elkuldve becomes KozvetlenSikeres.
- Kozvetlen_sikertelen becomes KozvetlenSikertelen.

I keep every resource key string exactly as it is. The XAML and resource dictionaries probably look those keys up, so renaming them would spread the change with no gain. I swap the using to Cimiratkitolto.Model instead of adding a using alias that keeps the old names. The old nested enum is going away, and an alias would only hide which type is really meant.

The risky part is that the converter works only through int. If EfjAllapot's underlying values differ from the old Statusz values, stored or bound ints would silently map to the wrong text. I still need to check that both enums number their members the same way. Importing the broader Cimiratkitolto.Model namespace can also bring in clashing type names. The wizard code now has to fully qualify Cimiratkitolto.Model.Alapbeallitasok, so any other file whose usings change this way needs a compile check for ambiguity. The casts in the case labels stay constant expressions, so the switch remains valid.

ConvertBack matches "EFJ_STATUSZ_EMAIL_FOLYAMATBAN" for the failed-email state, while Convert emits "EFJ_STATUSZ_EMAIL_SIKERTELEN". The comment already notes that the emitted key ends up in the default branch. That mismatch is a separate fix that still needs a look, and I won't mix it into this rename.

Tests should cover three things:
- Convert gives the expected key for each of the six EfjAllapot members.
- An out-of-range int ends in the converter's catch path.
- ConvertBack turns each key it handles back into the matching member's int, and an unknown string throws ArgumentOutOfRangeException with the Hungarian text as its parameter name.

A further test should compare the numeric values of the new members with the numbers already in stored data, so that a renumbering gets caught.